Removing selected item groups from the scheme details page is unreliable. With several entries selected, some stay behind after one click. The list and the backing table can drift apart, so the wrong row may be dropped or an error raised. The result is also saved under the customer classification session key, which overwrites that data. All selected entries should be removed, the list and table should stay aligned, and customer classification data should be left alone.

The remove handler loops from nCnt = 0 while nCnt <= lstItemValue.Items.Count. Each pass removes the first selected entry, so the bound shrinks while the counter grows. With three items all selected, the loop stops after two removals and one selected item remains. I change the loop to run once per entry present at the start and count down. Extra passes are harmless because of the SelectedIndex != -1 check.

The second cause is that dtItemGroup.Rows[nIndex].Delete() only marks rows that were unchanged or modified. Those rows stay in Rows, so the table indexes no longer shift the way the list indexes do. A later pass can then hit the wrong row, or a row that is already deleted. Rows.RemoveAt keeps both collections moving together, which the loop depends on. The cost is that removals no longer show up as Deleted row state. If anything reads GetChanges or row state to persist deletions, that still needs a look.

Finally, the table goes back to Session["dtCustClassValue"]. That probably clobbers the customer classification table, so it belongs under "dtItemGroup", where it was read from.

A test should select several entries, including all of them, and check that every one is removed. It should check that the rebound list matches the table rows, and that Session["dtCustClassValue"] is unchanged.